The schema-name switches (IgnoreSchemaName, IgnoreDboSchemaName), along with quoting and history-table toggles, currently live on the SQL dialect component, even though they are user-facing compatibility workarounds rather than dialect behaviour. I want these settings to be grouped and read from one consistent place. That way, schema resolution, stored-procedure naming and the configuration properties all agree.

In this file, schema resolution for an entity set throws on a null entitySet. It returns null when ComponentRegistry.SqlDialect.GetIgnoreSchemaName() is on. After the schema is worked out, it also returns null when GetIgnoreDboSchemaName() is on and the schema equals EntityFrameworkEnvironment.DefaultSchema. The logic is fine. The problem is where the flags are read: they sit on the dialect object, while the configuration properties the user sets are workaround switches. Because the registry is being reorganised so these flags move to ComponentRegistry.Workarounds, every reader has to follow.

I'll keep both conditions exactly as they are and only change the accessor. The other readers that have to change in step are the stored-procedure member reference writer, the index-label check in script generation, the Oracle configuration getters and setters, the history-table checks, and the quoted-output check in identifier casing. Nothing should keep reading the old location, or set and get will silently disagree. A test should set IgnoreSchemaName and IgnoreDboSchemaName through configuration and check two things. First, that the entity-set schema comes back null. Second, that with only the dbo flag on, a non-default schema is still returned.